In the .NET bindings, calling SerializeFrom or SerializeTo on MgCoordinateSystemDatum (and the same methods on MgCoordinateSystem) does not return a usable result. The returned pointer is a plain UINT8 stream position, not a managed MapGuide object. The wrapper should return a simple non-owning SWIGTYPE_p_UINT8 for it, or null when the native call returns null.

Right now MgCoordinateSystemDatum.SerializeFrom and SerializeTo hand the returned IntPtr to MapGuideApiPINVOKE.createObject. They use getClassId(cPtr) to choose a class, cast the result to SWIGTYPE_p_UINT8, and pass true for memory ownership. That path is meant for Mg-derived objects that carry a class id. A raw UINT8 pointer into a serialization buffer has no class id. Reading one from it is probably undefined, and the cast may fail or pick the wrong type. Taking ownership is also wrong, because the pointer points into the caller's stream and isn't a separately allocated object. The fix is to build the opaque wrapper directly with new SWIGTYPE_p_UINT8(cPtr, false), keeping the existing IntPtr.Zero check that returns null.

The same pattern has to change for MgCoordinateSystem, whose methods currently route through a generic Wrap<SWIGTYPE_p_UINT8> helper. I'll give them the same explicit null check and non-owning construction. Other generated classes that return SWIGTYPE_p_UINT8 probably have the same problem and still need a look. A test should check two things. First, a serialize-to-then-serialize-from round trip on a datum returns non-null, advanced pointers without throwing. Second, the returned wrapper does not try to free the buffer when it is disposed or finalized.